Model equality in the vSphere bindings ignores the contents of unknown JSON fields. Two objects that deserialize from the same payload, extras included, compare unequal and hash differently. Equals and GetHashCode should treat AdditionalProperties by value, so identical data gives equal models and matching hashes.

Right now the last clause of Equals compares AdditionalProperties with ==, which is a reference check. A comment spells this out: distinct instances with the same extras are unequal. GetHashCode uses AdditionalProperties.GetHashCode(), which is also identity-based. So a model round-tripped through JSON never equals the original unless it shares the exact extras object. Some sibling models call .Equals instead of ==, but if the property is an ExpandoObject, as two comments say, that is still a reference comparison. The backing data sits in _jsonExtensionData. Comparing it with JToken.DeepEquals, and hashing with JToken.EqualityComparer, gives a structural result without writing a custom dictionary comparer.

The reference-semantics comments become false and should go. The same fix applies to every model that has this pattern. Where a null guard wraps the hash, it stays. A test should check that two separately deserialized instances with identical extra fields are equal and hash the same, and that a differing extra value makes them unequal.